When scenes are registered for the headless engine, some of their objects start in the wrong state. The shared loading overlay starts visible, so every scene looks as if a request were running. The Fmlx game's yes and no tips sit outside the tips panel instead of inside it. The Gsbl hard scene's recording-status indicator shows before any recording starts. The scenes should start as the inspector sets them up: loading hidden until a request shows it, both tips inside the tips panel, and recording status hidden until a recording runs. Only then is the reported screen state true.

Every scene passes through Add, which combines the scene's own setup delegate with Header. Header only wires the header's buttons: back, more, the menu button and the menu items. That matches the inspector bindings for the header, but nothing sets the initial state of the other shared script, UIParentLoading. Its loadingGo stays active in every scene. The shell is also about to list a root script's active GameObject fields as visible panels, so a stray active overlay would show up on every screen. That makes these initial states matter more than before.

The overlay belongs to the shared roots, so I fix it where the shared roots are set up. I rename Header to Shared, because it now covers more than the header, and I start it by deactivating UIParentLoading's loadingGo. The two scene-specific gaps go in their own Add calls. This follows the Fmlx result and Gsbl hard entries, which already reparent or adjust objects there. For UIParentFmlx, goYesTips and goNoTips are reparented under goTips, so they show and hide with the tips panel. In UIParentGsblHard, goRecordStatus is deactivated after the record buttons are reparented. Setup runs as a delegate combination, scene-specific first and Shared second. Neither piece touches what the other sets, so the order should not matter, but I want to confirm it.

A test should load any scene and check that the loading overlay is inactive. It should check that in Fmlx the yes and no tips are children of goTips and are hidden when goTips is hidden. It should also check that Gsbl hard starts with goRecordStatus inactive. Finally, the shell listing for an idle scene should not print the loading panel's path.